When an operator reservation is opened from the reservation list, its guests are not handled properly. Guests added through the group guest wizard or typed straight into the guest grid should show as readable values: title, first and last name, country, and arrival and departure hotel. No cell should ever show an internal type name. The same guests should appear again when the saved reservation is reopened from the list, and a guest renamed in the grid should be stored with the new name. Today this is unreliable, so operators cannot trust the guest list on a reservation they edit.

The existing list test only covers the header of an operator reservation. It creates a card through OpenNew, saves it with voucher "OP1" and July dates, filters the list by operator, and opens the single row with barButtonItem3. It then changes the voucher to "OP1-B" and the dates, and checks what the client stores. The card never has any guests, so nothing tests whether the guest grid (gridView4) survives the round trip from list to card and back. It also does not test whether a guest edit made on a reopened card reaches storage.

The complaint is about guests, and I probably need to touch the card's production code in more than one place. Cells in the guest grid can fall back to a record's ToString and show something starting with "BelteTix." rather than a code or name. That points to lookup columns whose display member is not set, or to objects bound straight into cells. Guests may also not be reloaded when the card is opened for an existing reservation, and a name changed in the grid may never be written back to the customer record. I still need to look at how the card loads and saves its reservation customers before I can say which of these apply.

I'd rather extend this test than write a new one, because the failure lives on this exact path: a new card, then save, then reopen from the list, then edit, then save again. I'll enter the family the way an operator does. That means four runs of the group guest wizard (barButtonItem22), one per title, with the child aged 8 and the infant 1. After that comes one guest typed into a new grid row, with country "DE", both hotels "SUN" and shuttle transfers picked through GridUser.Pick. Before that I seed a "Sun Beach" hotel and the guest codes. I compare what the grid displays, not the bound values, because the user sees the display. A small helper reads each row's display text for title, first name, last name, country and the two hotel columns, and drops empty cells. Wizard guests without a country or hotel therefore read as "Mr Jonas Berg", and the typed guest reads "Mr Hans Müller DE SUN SUN". The helper also checks every visible column for text starting with "BelteTix.", so any column that falls back to a type name fails, not only the ones I compare.

There are some edge cases. Committing the typed row with UpdateCurrentRow must not raise a dialog, so I assert that no dialog was answered. Row validation may complain about missing transfer types, which is why I pick them even though they are not part of the compared text. Row order matters, because the expected array is ordered. I rely on wizard guests coming first and the grid-typed guest last, both before and after reopening.

After reopening, the grid must show the same five guests. I then focus row 1 and change Mrs Ida's first name to "Idun" in the grid before the second save. The card must be disposed after saving, as it is now.

For the check against storage, beyond the voucher and dates, I take the customer ids from the stored reservation's ReservationCustomers. I fetch those customers with GetReservationByCustomer and assert that one of them has first name "Idun". That pins down that a grid edit on a reopened card is written through to the customer and is not lost or only kept in the grid.